The state dump from GameHost reports each prop's position, speed, active state, holder and whether it glows, plus each hand's beam endpoints. It leaves out the colours that are actually being drawn. When a glow or beam looks wrong, or a colour setting such as hue or saturation seems to have no effect, the dump can't show it. Please add the glow's colour to each glowing prop's line and the beam's colour to each beam line. Tests that check colours should also be able to reach the glow renderer through GameHost rather than searching for it themselves.

Right now Glows scans the prop's child renderers with Any, looking for an enabled one named "Gravity Gloves Glow", and returns only a bool. The dump appends ", glowing" when it is true. For beams it prints GetPosition(0) and the last point, and nothing else. Because the colour isn't printed, a dump can't tell a correct glow from a miscoloured one.

I'll change the lookup to return the renderer itself. The new Glow uses FirstOrDefault with the same predicate and returns null when there's no glow. Glows stays as a thin wrapper, Glow(entity) != null, so existing callers keep working. In the prop line I can pattern-match on Glow(entity) is { } glow and print glow.sharedMaterial.color. That uses sharedMaterial rather than material, so reading the colour doesn't create a per-renderer copy. For the beam I'll take colorGradient.colorKeys[0].color. That's the start colour, and I'm assuming a single key represents the beam well enough. This probably needs a second look if the gradient ever fades in hue. The formatting goes into one private helper, Text(Color), which prints r, g, b and a to two decimals so the dump stays stable across runs. A null beam still prints "none" and never touches the gradient.

LookTests currently rebuilds the same glow search with its own FirstOrDefault. It should call GameHost.Glow on the found crate so that the test and the dump can't drift apart. The test should also read sharedMaterial.color, the same colour the dump prints, instead of GetColor("_Color"). I should confirm the glow shader's main colour property is the one .color maps to. The existing assertions pin the right values: (0.55, 0.8, 1.0) with alpha between 0.24 and 0.3 for hue 210, saturation 50 and intensity 100. Any expected dump text in other tests will need updating for the new colour suffixes.